The rewards popup code checks its Unity object references for presence by writing an explicit (bool) cast before every reference: the colorize arrays, the event logo, the reward tiles, and the tile root and prefab. The casts are redundant and make the checks look as if they do something unusual, which slows readers down. I'd like these checks written in the plain form used elsewhere in Unity code. Behaviour must stay exactly the same: missing or destroyed objects are still skipped, and tile creation still returns null when the root or prefab is unset.

In this class, every presence check on a Unity object is written as `(bool)x`. That covers the elements of Colorize1 through Colorize4 before setting their color, OTAEventLogo, the tile `t` when reusing or creating tiles, `mTiles[i]` when hiding surplus tiles, and rewardTileRoot, rewardTilePrefab and tileGO in CreateTile. The explicit cast calls UnityEngine.Object's implicit bool operator, which `if (x)` already calls on its own. So the casts add nothing. They only make readers wonder whether some other conversion is intended.

The fix is to drop the cast and leave the bare reference in each condition. I'm deliberately not rewriting these as `x != null`, `x is null`, or null-conditional access. `!= null` is the obvious alternative. That form goes through Unity's overloaded equality, while `is null` and `?.` skip it entirely. With those, a destroyed-but-not-collected object would pass the check and then throw when `.color` or `.gameObject` is touched. The implicit bool form keeps the destroyed-object semantics exactly, and it is the shortest form, so it is the right replacement everywhere.

The edge cases are the ones already handled today, and they must not move. A null or destroyed entry in a Colorize array is skipped without stopping the loop. A tile slot whose object was destroyed is neither activated nor populated. If CreateTile hits a missing root or prefab, or an instantiation that yields nothing, it returns null, and the caller's check skips that tile. Each condition keeps its logic, and the `&&` in CreateTile keeps its short-circuit order, root first, then prefab. I'm leaving the existing comments in place, including the note that isPostMatch is never assigned. This is purely a readability pass and should touch nothing else in the file. Other files probably use the same cast pattern, but whether to clean those up is a separate question I'd check before widening the scope.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. Colorize arrays with null entries still tint only the live ones. Destroyed tiles in mTiles are neither shown nor filled in. Tiles beyond nbItems are deactivated. CreateTile returns null when rewardTileRoot or rewardTilePrefab is unset. Beyond that, the project compiling cleanly confirms each bare reference still resolves to the Unity conversion.